The dashboard's sample plan breakdown shows wrong numbers once a location filter is applied. If I pick a plant, tests taken at zones below that plant are not counted. Each plan appears only once, labelled with the plan's own configured location rather than the place its tests were actually taken. As a result, drilling down from a row lands on the wrong location. The breakdown should count every location under the ones chosen, the way the main dashboard already does. It should also give one row per plan and tested location, so the counts and the drill-down agree with the results.

Today GetCustomDashboardSamplePlanView loads DashBoardView rows for the organization and date range. It filters them by test type, plan, location and tester, then groups by TestPlanId alone. The location filter is a plain Contains against the ids passed in, so a plant id never matches rows recorded at a child zone. The row's LocationId is looked up from the current TestPlanMaster entry for the plan. That is the plan's configured location, not where the tests happened. HierarchicalLocationName comes from g.First(), so the name and the id can point at different places. With results from two locations in one plan, only one of them is named at all.

For the location filter I want the same semantics as GetCustomDashboardView, which the comment will cite: expand the chosen ids with Locations().GetLocationHierarchy and include the chosen ids themselves. I do this only when the array is non-empty, because null or empty still means "no location filter." Duplicate ids from the concatenation are harmless, since the filter only uses Contains.

For grouping I key on both TestPlanId and LocationId. The drill-down takes both values, so each row has to describe one plan at one tested location. Once the rows are split this way, the TestPlanMaster query has no reason to exist and goes away. LocationId is nullable, so rows without a location form their own group with a null id. That is more honest than borrowing the plan's location. Keeping one row per plan and merging locations would leave the drill-down ambiguous, so I reject it.

Around this code, the controller and business filter handling for additional locations is also being straightened out, and the percentage properties on the models become computed from the counts, so they follow the new per-location totals. A test should create a plan with test points at a plant and at a zone below it, post results through the result service, and check the breakdown. Filtering by the plant must count both locations' results, in separate rows carrying the right location ids.